The bag window chooses between its views (the bag, the player-info panel, and break-down mode) using bare numbers 0, 1 and 2 in its default start view, in `Show`, in the handler that runs when the player-info window closes, and in the bag/info toggle. A reader cannot tell which number means which view, and it is easy to pass the wrong one. I want every one of those places to refer to the views by name. Behaviour must stay exactly the same.

Right now `beginShowType` defaults to 0. `Show` stores its argument in `showType` and switches on the literals 0, 1 and 2. Case 0 activates `bagInfo` and sets the backpack button text. Case 1 opens `PlayerInfoWindow` and hooks `PlayerInfoWindowClose`. Case 2 moves `btnOK` to x = 200 and enters break-down mode. `PlayerInfoWindowClose` calls `Show(0)`, and the toggle does `showType == 0 ? 1 : 0`. Nothing in the code says that 0 is the bag, so the meaning of each number lives only in comments and in the reader's head.

I will use named values: `SHOW_BAG`, `SHOW_PLAYERINFO` and `SHOW_DECOMPOSE`. No other file needs to change, so these names probably already exist as constants on this class or a base class. Before I switch over, I need to confirm that and check that they map to 0, 1 and 2 in that order. They also have to be compile-time `const`, because C# only accepts constant expressions as `case` labels. I am keeping `showType` and `beginShowType` as ints rather than introducing an enum. Outside callers and serialized fields probably still pass plain ints, so an enum would spread into other files for no behavioural gain.

Every literal that stands for a view gets a name, including the default field value, the close handler and both sides of the toggle. If I replace only some of them, the two styles could drift apart later. The toggle still flips only between bag and player info. Break-down mode is not part of that cycle, so I leave that logic as it is.

A test should check that a fresh window starts on the bag view. It should call `Show` with each named value and confirm the same UI state as before. It should check that closing player info returns to the bag, and that the toggle alternates between the two views.